When the UWB module misbehaves during a self test, the loopback run does not end cleanly. If an attenuator read-back comes back as something that is not a number, an exception is thrown instead of a failed check. If the module reports the Error state, or stops answering the state query, the test keeps polling until it is stopped by hand. A failing module should end the self test with a clear notice and leave Init and Stop usable again.

CheckRecvParam takes whatever follows the first ':' in the reply and passes it to double.Parse. A reply such as "x" throws a FormatException, so the run ends with an exception instead of the "[Error] Failed to set" notice that the method already sets when the value does not match. I switch to double.TryParse and treat an unparsable value the same as a mismatch. That way the caller's existing false path, which has DoSelfTest return "", handles it, and I don't need a try/catch around every caller.

In DoSelfTest, after "UWB:LOOPBACK" is sent, the loop polls "UWB:STATE?" and only leaves on "UWB State Loopback Done" or when bRunning is cleared. Two cases make it spin. One is a query that fails, where ret is not NO_ERROR. The other is a module that reports "UWB State Error". For the first I show the same no-response notice ("응답이 없습니다.") and return "". For the second I show the state text itself and return "". Returning "" matches the contract the caller already uses for timeouts, so I update the doc comment instead of adding a new result value. I should still check that the caller turns "" into the idle state with Init enabled.

The test should simulate a faulty module on a pseudo-terminal. One case answers the atten query with "x". The other answers "UWB State Error" once the loopback starts. For each, it checks that the form goes idle, that lblNotice shows the expected text, and that Stop is still enabled.